The scrolling location-message code in UIScreenTips spells "location" as "Localtion" throughout, and a sibling trading menu item calls its first-built toggle "fristToggle". These misspellings make the code harder to search and read, and they spread as people copy names. I want the private, internally used names and comments spelled correctly. Behaviour must not change. Nothing that the Unity editor or other scripts bind to by name may break: serialized inspector fields, public methods hooked up as click handlers, and shared types.

Right now UIScreenTips queues location-tagged tips. The method that builds a ScreenTipsWithLocaltion from a message, map id and coordinates either makes it the current message, when mCurWithLocaltionMsg is null, and calls showWithLocaltionMsg, or it pushes it onto mWithLocaltionMsgs. When the tween on mWithLocaltionItem.mDes finishes, the finish handler clears the current message because a location message plays only once. It then dequeues the next one or hides the item, and calls the show method again. WithLocaltionMsgOnClick reads the current message's mapId, mapX and mapY, adds the map offsets from MapManager, and builds a MapPos. All of this works. The only problem is the "Localtion" spelling, plus the "localtion" in the comment above the public item field.

The real question is which names I can rename without risk. mCurWithLocaltionMsg and mWithLocaltionMsgs are private fields with no serialization attribute, and showWithLocaltionMsg is a private method. No inspector data or other script can refer to them, so renaming them to mCurWithLocationMsg, mWithLocationMsgs and showWithLocationMsg only touches this file. Every use has to change together: the enqueue path, the show method itself, the click handler, and the tween-finished branch. The compiler will catch any that I miss.

I am deliberately leaving the misspelled public names alone, even though the code invites fixing them too. mWithLocaltionItem and mWithLocaltionSpeedRate are public fields on a MonoBehaviour, so Unity serializes them by name. Renaming them would quietly drop the values and references already set in scenes or prefabs, unless I add FormerlySerializedAs, and that is more than this cleanup needs. WithLocaltionMsgOnClick is public and probably wired up as an NGUI event delegate in the inspector, which binds by method name, so renaming it could break clicks without any compile error. ScreenTipsWithLocaltion is a type that other code probably uses too. Those renames belong in a separate, deliberate change that also fixes the assets. For now I will only fix the comment's spelling to "location" and keep the field under it as it is.

The trading menu item gets the same treatment. fristToggle is a private field that holds the first minor toggle built. It is used when the main toggle expands and no default toggle is left. I will rename it to firstToggle, along with the two comments that mention it. The logic stays the same: the first time a toggle is built it is stored, and on expansion defaultToggle wins once and is then cleared, with firstToggle as the fallback. The class name UITardingMMainItem has its own odd spelling, but it is a component type referenced from assets, so renaming it is out of scope for the same serialization reason.

Edge cases here are about missing a reference rather than about runtime behaviour. Because every renamed member is private, a missed reference fails to compile instead of failing silently. I should still search the project for the old private names in case reflection, SendMessage or string-based lookups use them. I don't expect any, but I want to confirm it rather than assume it.

For checks, I want location tips to still queue, scroll, advance to the next message when the tween ends, and hide when the queue is empty. Clicking a tip should still produce the same MapPos from mapId, offsets and coordinates, and unknown map ids should still return early. Scenes should load with mWithLocaltionItem and the speed rate still assigned. In the trading menu, the first expansion should select the default toggle and later expansions should select the first-built one.